The generated Bestellungspos proxy, and the other proxies like it, do not agree on how a method's return type is declared. Some use CacheRawDataType, others CacheDbType, CacheDataType or CacheTypeCode. Each file also declares its own ServerClassName string. All of them should declare return types with the client's single set of type ids, so that every call asks for the return value the cast after it expects. The server class name should come from one consistent place, not a hand-written copy in each file that can drift or clash.

In this proxy, every method builds a CacheMethodSignature and sets its return type with a cast from CacheRawDataType: LongString, CacheStatus, Boolean or Double. It then runs the call and casts ReturnValue to the matching class: CacheStringReturnValue, CacheStatusReturnValue, CacheDoubleReturnValue, and the boolean value for the Exists-style methods. The instance calls go through RunMethodS. The static ones, such as the DisplayToLogical, IsValid and LogicalToDisplay helpers and IDKEYDelete and IDKEYExists, go through CacheObject.RunClassMethodS with ServerClassName. The file declares that constant itself, as a `public new const` with the value "TalleBex.Bestellungspos".

The trouble is that the sibling proxies each picked a different enum for the same idea. One uses CacheDbType, another CacheDataType, another CacheTypeCode, and this one uses CacheRawDataType. Some of them even say Stream where a binary object reference comes back. The return-value cast relies on the return type matching exactly, so having four vocabularies is fragile. It would be better to speak the one the client itself defines, ClientTypeId. Here the mapping is direct: LongString becomes tString, CacheStatus becomes tStatus, Boolean becomes tBool and Double becomes tDouble. The siblings that used Stream for object getters move to tBinary. This file has no such getter among the calls I am touching.

I keep the `(int)` cast, because this file calls the integer overload of SetReturnType, while the siblings pass the enum directly. I am not rewriting the calls into the sibling style. The aim is the same type ids, not the same formatting. The arguments, the by-value and by-reference flags, the method names and the try/finally cleanup all stay as they are.

Next is the ServerClassName declaration. The `new` modifier means it hides a member of the same name further up. The other proxies also drop their own copies, and two of them had "GarlaRio.Bestellungspos" as the value for a class of the same short name. So the constant should come from one shared source instead of being typed into each file. After removing it, every RunClassMethodS call here still refers to ServerClassName. I need to check that the name still resolves for this class, probably through the inherited member or another part of the partial class, and that it still yields "TalleBex.Bestellungspos". If it resolved to a base or sibling value, every static call would reach the wrong server class.

One edge case deserves care. LongString was the old choice for the string getters and LogicalToDisplay, and tString has to carry values just as long without truncation. I should confirm that ClientTypeId.tString covers long strings in this provider. I also need to make sure each tBool maps to the boolean return-value class that the IDKEYExists and key-lookup methods cast to. The remaining proxies that still use older enums need the same treatment.

For tests, I would run one call of each return kind against the server. A string getter such as HerkunftGetObjectId should return a full value. An IsValid should return a status that shows both success and failure. A DisplayToLogical should return a double. IDKEYExists should return true and false correctly. The key lookup with the by-reference id should still write the id back. A static call should also confirm that it reaches "TalleBex.Bestellungspos" after the local constant is gone.